The dependency manager on the shared form base class can only be read, and always comes from the open configuration's environment. A form such as the topology editor needs to supply its own dependency manager and have the base class return that one, falling back to the environment's otherwise.

Right now m_oDependencyManager is a getter-only property. It looks up CEnvironmentClassKeys.DependencyManagerKey in m_oEnv on every read and casts the result to CDependencyManager, the same way the NodeControl property just above it does. A form that works against a dependency manager of its own, probably the new topology editor, has no way to point the base class at it. Every base-class path that reads m_oDependencyManager therefore ends up on the configuration-wide instance.

I'm keeping a private backing field and adding a setter. The getter returns the assigned manager if there is one and otherwise falls back to the environment lookup. Swapping the environment entry would affect every other consumer, and an override would need a subclass hook. The fallback keeps current callers unchanged. Assigning null restores the environment lookup. If m_oEnv is also null the result is null, as it is today. The doc comment should mention the new option. A test should check that an assigned manager wins over the environment one, and that the environment one is returned when nothing is assigned or after null is assigned.